Under Mono, the Replace Route form does not work when it is opened from the ribbon. It is either never pumped and stays unresponsive, or it locks up the windowing driver. The modeless form has to open and respond the way the other ribbon dialogs do. Users need it to edit routes at all.

Today the Replace Route handler builds the form up through the Unity container. It then starts a new STA thread, shows the form there with the Excel window as owner, hooks Closed to shut down that thread's dispatcher, and calls Dispatcher.Run. The aim was to give the modeless form its own message loop. Under Mono that second loop on a separate STA thread either never gets pumped or freezes the windowing driver, so the form is unusable. The other ribbon handlers, such as the datasheet properties dialog, already show their forms on the ribbon's thread with a Win32Window owner.

I'll drop the thread and the dispatcher entirely and call Show on the ribbon's thread. This relies on the host's own loop pumping modeless forms. With no dispatcher left, nothing needs shutting down on close. The Thread and Dispatcher usings may become unused, and that needs a look. A test should confirm that the form opens, responds to input and closes cleanly without leaving a thread behind.